When a three-button dialog is opened with a handler set on only some of its buttons, pressing a button that has no handler fails and the dialog stays open. Every button should close the dialog, with or without a handler, so callers can leave unused buttons unassigned.

In DialogBase, each of OneButton, TwoButton and ThreeButton gets a click delegate that plays the select sound, invokes its callback (OnOneButton, OnTwoButton or OnThreeButton) and then calls close(). The callback is invoked with no check. If a caller assigns only OnOneButton and the user taps TwoButton, the null delegate throws before close() runs, so the dialog never closes. I'll guard each invocation with a null check so close() always runs. I could instead default the callbacks to empty lambdas, but then every caller that overwrites or clears them is exposed to the same failure again. A guard at the call site covers all cases and keeps the sound and the close behaviour the same for every button.

The test should open a THREE dialog that sets only OnOneButton, tap TwoButton, and assert that no dialog is open afterwards.